The eTexScrap texture enum is being renamed so that entries carry names that match the artwork they load. In the materia filter/sort screen, the element and sort buttons still refer to the old entry names. These are MateriaFilter_FireOn/FireOff and MateriaFilter_ElementOn/ElementOff. As a result, the screen no longer matches the enum. The filter screen has to pick up the renamed entries so it compiles and keeps showing the same on/off button art for each element and sort type. Other screens that index into this enum need the same update.

The filter screen builds its element buttons by taking a base eTexScrap value and adding the loop index. The selected texture comes from MateriaFilter_FireOn plus i, and the unselected one from MateriaFilter_FireOff plus i, for every eFilterElement up to Max. The sort buttons work the same way, starting from MateriaFilter_ElementOn and MateriaFilter_ElementOff, for every eSortType. Now that the enum is renamed, the element base entries are ElementIcon_Fire_Selected and ElementIcon_Fire. The sort base entries are MateriaFilter_Element_Selected and MateriaFilter_Element. The old identifiers no longer exist, so this code has to move to the new names.

I'm keeping the offset arithmetic as it is instead of writing an explicit lookup table per element. The rest of the codebase uses the same pattern. The thumbnail select-number markers now index from CustomDetail_SelectNumber1, and the rarity icon from MateriaRank_N, so a one-off table here would be inconsistent. The offset approach only works if the renamed enum still lists the fire-through-last element icons in eFilterElement order, selected and unselected each in their own consecutive block. The sort entries must likewise stay contiguous in eSortType order. I'll check that in the enum definition, because a reorder would show the wrong icon without any error. I'll also update the comments so they name the new base entries, since they are the only documentation of this ordering requirement.

The select-number and rarity call sites in the other screens are renamed at the same time, and the enum itself has to change as well. A useful test would open the filter screen for each element and sort type. It should assert that the texture created for index i is exactly the base entry plus i. It should also check that the last element and last sort type still land on the intended textures and not on whatever entry comes next.